The steps for a new player signing up (start fresh, open the daily run, type a name, create the manual user) are written out separately in the menu tests and the item tests. They should live in one shared place so every test signs up the same way.

Today MenuTests has a private SignUp(name) that calls Player.StartFresh, steps 60 frames, clicks StartGameDaily, sets Menu.nameInput.text and clicks OnCreateManualUserBtnClicked through its own Click helper. ItemTests repeats the same sequence inline, with Driver.Step(60) after each click and the name field found through FindObjectOfType<MenuScreenController>. Two copies can drift, and other tests that need a signed-up player would make a third. The Player class already owns StartFresh and Restart, so a public Player.SignUp fits there better than a base class or a helper kept inside MenuTests.

The shared version cannot use MenuTests' Menu or Click, so it finds the controller itself and calls Program.Click directly. I'm settling its frame steps on ItemTests' pattern. In MenuTests, SignedUp and the "bob" case call it instead. I need to check that the extra stepping still leaves the "user name exists" dialog up for the bob assertion. SignedUp should still land on scene 1 in DailyRun, and the carol item test should still reach its boss fight.